When a calendar appointment is created for an attached object, the detail view should link the new record through the common attach behaviour. That means linking on the server at once when no edit is in progress, and queuing the link until save otherwise. Today this behaviour is not available where the calendar's detail view needs it.

Right now AttachObject lives in this control. If ConnectorDataTable.EditMode is None, the record already exists, so it calls Connector.AddNewAttachment with the object's GUID from GetDatabaseObjectGUID. Otherwise it adds an AttachmentObject to GetAttachmentObjects() so the link is sent on save. The calendar's new-appointment path calls detailViewEx.SetAttachedObject instead. I want it to call AttachObject on the detail view, so the method has to live on the type that detailViewEx is. That type is probably the class in the other file, which is in the same namespace. I am moving the method body there unchanged rather than copying it, so there is one implementation. ClearAttachments stays here. Later I should check whether that class resolves ConnectorDataTable, Connector, ActiveGUID and GetAttachmentObjects the same way.

For the appointment case the detail view is in an edit with no Id yet, so the link should be queued and then saved by SaveChangesAsync. A test should cover both branches. With EditMode None, AddNewAttachment should be called directly. In any other mode, nothing should go to the server until the save, and then the queued link should be sent.